The sentence handler code is hard to read because of casts that add nothing. Load clears the vendor and user sentence lists through an explicit list-type cast. Every class-reference helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) converts Self to ObjectClassRef before passing it on. The same kind of clutter shows up in related units. I want these calls written plainly so the intent is easy to see and future edits carry less noise. Behaviour must stay exactly the same: same lists cleared, same files loaded, same helper results.

Right now Load empties both sentence lists with an expression of the form ((TList)(this.VendorsList.FSentences)).Clear(), and the same for UserList, before calling Load on each with its file path. The static helpers that take a SentenceHandlerKind Self each forward to the matching TObjectHelper method with (global::Elrevia.Delphi.ObjectClassRef)Self as the first argument. None of these casts changes which object is used. They only restate a type, and that makes short methods hard to scan.

The casts can go only if the compiler resolves the calls the same way without them. For FSentences, that probably means the field is already declared as TList or a subclass that exposes Clear, so calling Clear directly reaches the same method. I still need to check that Clear is not hidden or overloaded in a subclass in a way the cast was working around. For the helpers, SentenceHandlerKind probably converts implicitly to ObjectClassRef. If it does, dropping the explicit conversion leaves the argument unchanged. The parameter types of the TObjectHelper methods still need a look. If any of them has an overload that accepts a more general type, such as object, the uncast Self could bind to that overload instead of the ObjectClassRef one, and that would be a real change. If the build or overload check shows ambiguity, I will keep the cast for that call only.

I could also introduce a local variable of the right type, or change the declared type of FSentences. Both touch more code than needed and could ripple into other units. Simply removing the casts keeps every call site identical in meaning and keeps the change purely cosmetic. Dropping the redundant this. qualifier in Load fits with that.

The same cleanup belongs in the sibling units that use this pattern: the menu builder's class-reference helpers and Tag assignment from IfThen, the step connection helpers and XML document construction, and the options settings calls with string-cast literals. Two spots there need their own check. Passing a bare null to the TXMLDocument constructor is fine only if no competing constructor overload makes null ambiguous. Removing the int cast on IfThen is fine only if the overload chosen for two int arguments already returns int.

A test should pin down that Load still clears both lists before reloading. Calling Load twice must not duplicate entries. After loading, VendorsList.CanBeChanged must follow AuditApp.IsSystemTemplateMode, and UserList.CanBeChanged must follow the argument passed in. For the helpers, a test should confirm that ClassName, ClassNameIs, ClassParent, InheritsFrom and MethodAddress give the same results for a SentenceHandlerKind value as they did before. The surest check is that the whole project compiles without new ambiguity errors.